The settings panel that builds the header, file actions, nine-row settings grid and button row is hard to read and maintain. Its label, text, padding-rectangle and content-holder types and its application-host calls all have short names that say nothing about what they are. Because the same types and calls appear across many other dialogs and panels, working on any of them means guessing what each one does. Give these shared types and host services descriptive names everywhere they are used, and update this panel to match. The panel's layout and behaviour must not change.

This panel builds its whole UI in code. It uses V0H.H0d for the header label and the nine grid labels, and d0Q.a0A for the description text. Margins and padding are QxQd.SxQx values. Both the button row and the root content sit inside a Tto.ftY holder. Every host interaction goes through static members of nvU.jvX: Nv3v() returns an object that opens or checks the configured file, zv3J() returns an object whose bCY4() gives the base folder for templates, Sv3w shows a warning, jvkA asks a yes/no question, and dv3t shows an informational message. None of these names says what the thing is. The only clues are how each one is called.

I'm giving the types and host members names that describe their roles. H0d becomes TextLabel and a0A becomes UpperCaseTextControl. SxQx becomes Quaratia.RectD. ftY becomes JnPProvider, since it hosts a single JnP content element. The host methods move to AppRuntime.AppHost as Services, Storage, ShowWarningMessage, AskYesQuestion and ShowInformationMessage. These types are shared, so the rename has to cover every consumer in one pass. The find/replace dialog, the variables editor and the adaptive-view dialog all use the same labels, holders, rectangles and host prompts. Related shared types get renamed the same way: h2J.C2k becomes VariableEventArgs with a Value property in place of the FvgM setter, cxuS.UxuM becomes Quaratia.SizeD, and VJc.FJB becomes ProjectDocument.

I write RectD with a global:: prefix. This file's namespace, and others, might otherwise resolve Quaratia relative to something nested and pick the wrong type, so fully rooting it is the cautious choice. The alternative would be a file-local using alias for the old name. One of the other files does that, aliasing SxQx to RectD to keep edits small. I prefer spelling out the real type in this panel, because that is the whole point of the rename. The comment above the root padding still refers to "the first component of SxQx". It will need rewording to mention RectD, or it will describe a type the code no longer names here.

Behaviour must stay identical. Every constructor keeps its argument list: empty text, null, near and center alignment, regular size, true for the labels, and Fill/Fill plus a default rectangle for the holders. The root padding is still ehXM plus a rectangle whose first component is -5. OpenFile still catches any failure and shows the warning. IsFileAvailable and ConfirmOverwrite return exactly what the host reports. The seventh text box still gets no change handler, so edits to it still aren't saved by this panel. I am only renaming, so that stays as it is.

Other code also needs a look. Any remaining references to the old names across the project will fail to compile, so the build will find them. Comments and reflection-based lookups won't fail, though. That includes anything that names these types as strings. Those need a search by hand.

For tests, a clean build across the solution is the main check. Beyond that, I want a test that builds this panel and confirms the header, file row, settings grid of nine label/box pairs, and button row appear in that order with unchanged padding. I also want tests showing that a failed open produces the warning, that declining the overwrite prompt stops the copy, and that a missing file shows the information message.